In the crash-reporting plugin, two places compute the current Unix timestamp before saving the last report time, and both store the elapsed time in a variable named `t1`. That name says nothing about what the value is. Rename it so the code reads clearly, with no change in behaviour.

The same pattern appears twice. Once it runs in the `APM.isClrCrash` branch, and once after the report paths are collected when `pathsToBeReport.Count > 0`. Each time the code subtracts 1970-01-01 from `DateTime.UtcNow`, casts `TotalSeconds` to int and passes the string to `FileUtils.writeLastReportTime`. The intermediate TimeSpan is called `t1`, which suggests there might be a `t2`, but there is none. I'll call it `sinceEpoch` in both places so the two blocks stay identical and say what they compute. Pulling the logic into a shared helper would also remove the duplication, but that means touching structure. This is only about readability, so I'll keep it to the rename.

Behaviour must not change. The int cast and the 2038 overflow noted in the comment stay exactly as they are, and so do the log message and the write call. Each variable is local to its own block, so nothing else depends on the name. No new test is needed; the existing behaviour around `writeLastReportTime` should simply still pass.